The tutorial prompt identifiers used across the client are hard to read. Some are opaque numbers such as Prompt_51 or Prompt_61. Others describe the tutorial text instead of the player action that completes them, such as TutorialShowDailyAchievementTab or CollectiblesBackButtonPrompt. Someone reading the achievements screen cannot easily tell which milestone the daily and lifetime tab prompts track. The prompts should be named after the player milestone they record, consistently across every screen. Which prompt is shown, and when it counts as completed, must not change for players.

The achievements screen uses two prompt identifiers. TutorialShowDailyAchievementTab guards the "Tut_ShowDailyAchievementTab" prompt, and its completion callback chains into ShowOpenLifetimeTabArrowPrompt. TutorialShowLifetimeAchievementTab is checked in two places: once in ShowOpenLifetimeTabArrowPrompt before the arrow targets the lifetime tab, and once in the handler that activates the Main tab. That handler shows "Tut_ShowLifetimeAchievementTab" and marks the prompt complete immediately, so it appears only once. These names describe showing a prompt, but what they actually record is that the player opened the tab. That is why I'm renaming them to OpenedAchievementDailyTab and OpenedAchievementLifetimeTab.

The rename is part of a wider pass over the enum. Other screens get milestone names too: EnteredPremiumTournament, OpenedEventLobby, ReturnFromCollectiblesScreen, and OpenedWorldTourLeaderboard in place of Prompt_51. So the TutorialPrompt definition itself changes, and every reference has to move with it. I'm not keeping the old names as aliases, because two names for one milestone would bring back the ambiguity this pass is meant to remove. The string keys passed to ShowPrompt and ShowPromptWithTarget keep their current text, and the order of check, show and complete in this file stays the same.

The main risk is persistence. Completion state is probably stored per prompt, and CompletePrompt takes a serverUpdate flag elsewhere, so it likely reaches the server. I still need to check how that state is keyed. If it is keyed by the enum's underlying value, every renamed member must keep its value. If it is keyed by name, existing players would see completed tutorials again. A test should confirm that each renamed member keeps the same underlying value as before. It should also confirm that a player who already has the lifetime prompt completed does not see the lifetime-tab arrow again.